When a finished game pushes the player over a level, the level-up window never appears and its rewards (coins, gems) are not paid. The window has to wake with its scene so it takes level-ups even while hidden, yet must not show at start.

The LevelUpWindow is built as an ordinary window, so it starts inactive in its scene. An inactive window probably never wakes and never registers for level-ups. When the game ends with enough experience to level up, nothing queues it, and the rewards are never paid. Making the window active in the scene would fix the waking. But Core's Bind treats every window that is activeInHierarchy as shown at start, so the window would pop up on boot. I'd rather not special-case the window type in Bind. I'll add a general flag on the UI element, hiddenAtStart. Bind then skips flagged windows when collecting shown ones, and a Start hook deactivates the element if it is still hidden once the scene has woken.

The test boots, starts a classic game, and sets PlayerExperience to 95. It forces a board-fill game over and presses EndGame. It then checks that the window appears with visibleLevel 1. Pressing OK should close it, add 1000 coins, give 1 gem, and leave collectedLevelUps empty.